Calling InitInstance on the ListShuffleActionNodePtr MemoryPack wrapper with a new node updates only the wrapper's own field. The base class field keeps pointing at the old node, so later list writes go to the wrong object. Both fields should follow the node passed in.

Right now the wrapper hides the base `__instance` with a `new` property typed as ListShuffleActionNodePtr. Its own `InitInstance` only assigns that derived property. The comments say only the constructor's InitInstance call keeps the two fields pointing at one node. So after construction, a second `InitInstance` with a different node leaves the base field stale. Any base-class setter, or code that holds the base type, still writes into the old node, while `GetValue` returns the new one.

The fix is to assign this class's field and also call `base.InitInstance` with the same instance. That puts both fields on one node no matter who calls it. I am not rewriting the hidden property itself because other wrappers use the same pattern. The ListShuffleLangKey and ListContainsCameraPosePtr wrappers get the same fix, and the doc comments need updating to match.

A test should create the wrapper, call InitInstance with a second node, and then write through the base-typed path. The write should land on the new node, and the base and derived `GetValue` should agree.